Several locals and parameters in the navigation code use PascalCase names, such as the `Control` parameter of `SlideViewAsync` in `ServerModalDialog` and the `Ease` easing variable. This goes against the usual C# convention and makes them look like types or properties. They should follow camelCase so the code is easier to read and consistent, with no change in behaviour.

`ServerModalDialog.SlideViewAsync` takes a `FrameworkElement Control`. It turns off hit testing on it, builds a `SlideAndZoomTransition` and a `PowerEase` held in a local named `Ease`, and gives the easing, a 500 ms duration and the transition to `Navigator` before setting `Content`. It then waits 500 ms and turns hit testing back on. The parameter name `Control` is easy to confuse with the WPF `Control` type, and `Ease` reads like a member. I am renaming them to `view` and `ease`. Nothing else in the method changes: not the order of the assignments, not the shared 500 ms, not the comments.

The same method in the main window has the same naming (`Control`, `Transition`, `Ease`), and so does `FadeView`, so those get the same treatment. `ApiResponse`'s constructor parameters `Data` and `Error` also change to camelCase. After that, `this.Error` is no longer needed to tell the property apart from the parameter. Callers that pass these arguments by name would break, so I need to search for `Control:` or `Data:` named-argument use. No behaviour changes, so the existing slide and fade behaviour only needs to still build and run the same way.